The test where a peer reviews a world before the ratings bar and reviews list are read does not hold up. Bob joins through a generic peer helper, reviews a shared "lounge" world he has never properly connected to, and the profile then opens on that same lounge. The review should come from a real signed-up user who has actually connected to a world of his own, his home. When the profile fails to load, the failure message should carry enough of the server log to show why.

Right now the test starts a server and a client run where ada signs up. It then makes bob with a local Peer(port, "bob", "lounge") helper and sends a ReviewWorldRequest for "lounge" straight away, with no room connection first. It waits for "bob reviews" in the log, opens UIWorldProfile for WorldInfo("lounge", "Lounge"), and waits for the ratings label. The review depends on a seeded lounge world and on the helper's own idea of what joining means, which probably does not match how a real user ends up in a world.

My plan is to build bob with RoomTests.Peer.SignUp(port, "bob"), so he is a proper account with a UserId. I take his home world as "home-" + bob.UserId. He sends ConnectRoomRequest for that home and waits for ConnectRoomResponse before reviewing it. The review goes out on a fresh FlatBufferBuilder, because the first builder has already been finished. The profile then opens for WorldInfo(home, "Bob's home").

The client's request path is changing too. AsyncContextRequests can now pick the request namespace from the message enum when its type is named AnyClientContent, so a world request can be answered by a feed response. That makes it worth driving the profile load through a world the user really owns. The ratings assertion message gets the tail of the log, at most the last 3000 characters and guarded by Math.Max for short logs, which needs `using System`. The test should pin down three things: bob's review is logged, the profile's ratings text is not empty, and tapping see-all-reviews shows a cell whose content reads "Cosy".